When the museum window is closed and then reopened, it is supposed to come back on the tab the user last had open (song, dance, news, mine or search). Today that only works if the window was fully torn down. If it was only closed, the correct toggle is still on, but that tab's content is never loaded, so the window shows a stale or empty list. Separately, clicking a cell can throw when no media info exists for that slot. Reopening should reliably show the saved tab's content, and clicking a cell with no data should not crash.

On open, the window reads the saved `curTabState` and sets the matching toggle on and the others off. It relies on the toggle's change firing `OnSwitchClick`, which loads the tab. Afterwards it clears `curTabState` to `TabState.None` so the saved value is used only once. The problem comes when the window was only closed and not destroyed. The saved toggle is probably still on, so setting its value to true changes nothing and no callback fires. The tab is never loaded. There is also an ordering issue: the clear happens after the toggles are set. Any `OnSwitchClick` that does fire during that block probably writes `curTabState`, and the later reset then wipes it.

My plan is to copy the saved state into a local `savedTab` first and clear `curTabState` before touching the toggles. The branch then switches on `savedTab`. After that block, if a tab was saved but `curTabState` is still `None`, no callback ran, so I call `OnSwitchClick()` myself. This relies on `OnSwitchClick` setting `curTabState` from the active toggle, which I still need to confirm. I prefer this over always calling `OnSwitchClick`, because that would load twice whenever the toggle did fire. Forcing the toggles off and then on again would cause extra flicker and extra loads. When `savedTab` is `None`, nothing extra happens.

In the cell-click handler, `GetMediaInfoBySlot` can apparently return null, for example for an empty slot or before data arrives. Reading `info.usersn` would then throw, so I add a null check. Tests should cover these cases: reopening a closed, not destroyed, window restores and loads each of the five tabs; a fresh open still loads exactly once; an open with no saved tab does nothing extra; clicking an empty slot outside the Mine tab does not throw.